This window of PurchaseManager.UI has an announcements area, but nothing fills it from the announcements the main window already holds. Each announcement should appear with its title, date and formatted read-only content. The newest should be on top and the view should start scrolled to the top. Reopening or refreshing the window must show the content again rather than an empty block, since the same announcement objects are reused between windows.

The class already holds a reference to `_MainWindow`, which exposes `Announcements`, and the layout has `AnnoucementsVerticalStack` inside `AnnoucementsScroller`. There is no code yet that turns each `AnnouncementData` into visible controls. I plan two pieces. One helper builds a vertical StackPanel holding a bold title TextBlock, a smaller date TextBlock, and a read-only, borderless, transparent RichTextBox for `ContentFD`. A reload method clears the stack and rebuilds it. I insert each block at index 0 and walk the announcements sorted oldest-first by parsing `Date` with the en-us culture. That way the newest ends up on top without a descending sort, and the method then calls ScrollToTop. Parsing with a fixed culture keeps the order independent of the machine's locale. An unparseable date would throw, which probably needs a look at how dates are stored.

The main trap is that a FlowDocument may belong to only one RichTextBox. Assigning the same `ContentFD` to a new box while an older box, for example in a previous window or an earlier reload, still holds it throws. So if `ContentFD.Parent` is a RichTextBox, I first give that owner a fresh empty FlowDocument. The callers of the reload method still need a look. A test should load the window twice with the same announcement list and check that there is no exception. It should also check that the top block shows the most recent date and that the content text is present.